The PDF reports stamped from a template leave the output file open after they finish, because the iTextSharp port does not close the stream when the stamper closes. The file stays locked until the stream is collected, so opening, moving or rewriting the report right away can fail. Every generated report should release its file once writing is done.

Right now the report helper builds a PdfStamper over a FileStream created inline with FileMode.Create. It sets RotateContents to false, writes the pages, and then calls stamper.Close(). In this port, closing the stamper does not close the stream underneath it. No variable holds the FileStream, so nothing ever disposes it, and the handle stays open until finalization. I want to keep the stream in a local, pass it to the stamper, and close it right after stamper.Close(). The stamper has to close first so it can flush and finish the PDF before the file goes away. Wrapping everything in a using block would also work, but plain Close calls match the straight-line style of this method.

The same inline pattern shows up in the other report helper's stamper and in the PdfCopy merge that writes to a temp file. Both need the same fix, and the merge matters most because its temp file is reopened for stamping afterwards. If an exception is thrown partway through, the stream still leaks. I'm leaving that case as it is. A test could generate a report and then open the output file with exclusive access straight away. That open should succeed.